The helper that builds a fake collision for a bullet hit exists twice today. One copy lives in the test base class and the other is a local function at the bottom of the example script. The two have already drifted apart: the test copy can report several contact points, and the script copy always reports one. Tests and the script should build a hit the same way from a single shared place, next to the code that builds the scenes. A change to how a hit is simulated then reaches every caller, and the copies cannot fall out of step again.

Right now SceneTest has a protected static Hit(GameObject target, int contacts = 1). It builds a Collision from the target's Collider and an array of contacts identical ContactPoints. Each point sits at the target's position with an up normal. The example script has its own static Hit(GameObject target). It makes a Collision with a single ContactPoint built the same way, using the other constructor overload. GameTests calls the inherited Hit throughout the bullet tests. One call passes 2 contacts, in the enemy bullet test, which then expects two Spark clones.

The duplication is there because the script has no base class to inherit from. The test helper is protected in SceneTest, so the script could not reach it and carried its own copy. Both callers already use the Scenes static class, which builds the menu and game scenes in code. It is a natural home for a helper that simulates what the physics engine would report.

I could make the SceneTest method public and have the script call SceneTest.Hit. But that ties the script to the test base class, which is not about scene content, and the class is abstract and test-oriented. Putting Hit on Scenes as a public static keeps the richer signature, with contacts defaulting to 1. The script's single-argument calls then still behave as before: one contact at the target's position with Vector3.up. Scenes needs a using System.Linq for Enumerable.Repeat. I will add a short comment saying it mimics a physics hit at the target's position.

After moving it, I remove the helper from SceneTest and the local function from the script. Every call site then has to say Scenes.Hit, because the unqualified name no longer resolves. In GameTests that covers the player bullet test, the damage-by-level loop, the traffic car hits, the enemy bullet hit on the Main Player with 2 contacts, and the enemy-bullet cases. Those cases hit the enemy car, the foot enemy and the bodyguard. In the script it is the PlayerBullet hit on the enemy and the EnemyBullet hit on the player. Count stays in SceneTest since only tests use it. I should check that SceneTest still needs its Linq import for Count, which uses Host.objects.Count with a predicate, so it does.

Edge cases: Enumerable.Repeat with a struct ContactPoint copies the value, so each contact is independent. Contacts of 0 would yield an empty array. No current caller does that, and I will not add guards. Hit still assumes the target has a Collider. GetComponent returning null passes straight into the Collision, same as before, so behavior for a collider-less target is unchanged. The two-argument Collision constructor the script used goes away from its path. I should confirm the array overload with one element matches what the single-point overload produced, especially contacts and the point the bullet scripts read.

No new test is required, since this is a move. The existing tests pin the behavior. One is the 75 health and the explosion and spark positions matching the enemy position. Another is two sparks for a two-contact hit. Others cover traffic health and the Dead tag. Running the full GameTests suite and the example script should give the same output as before. The script prints health, coins, level success, level over and enemies left, and that is a direct check that the single-contact path still yields the same damage and level outcome.